Importing centralized product filter rules for a brand can leave things half done. If a rule partway through the XML file has no action type, no target type, or is missing its target action or condition description, the import stops only after the brand's existing rules are deleted and the earlier rules from the file are saved. The import should reject a bad file before touching anything. Rule validation is also unreliable: it can throw on a question group, check rules against lists from other rules, and pass rules whose IDs are not in the lists.

The import path finds the file's root whose BackendName matches the selected brand, asks the user before wiping existing rules if the grid has any, deletes them, and then loads and saves each rule node in turn. The checks for a missing action type and the others sit inside that loop. So a bad node halfway through throws InvalidImportDataException after the old rules are gone and the earlier new ones are already stored. I want a first pass over every child of the rules node, right after the brand match and before the prompt. It loads each node into a throwaway CentralizedProductFilterRule and throws the same exceptions for ActionType none, TargetType None, a missing target action description node and a missing condition description node. I keep the checks in the main loop and only reword their comment, because the loop also does the saving. Doing the checks before the prompt also means the user isn't asked to confirm a deletion that would then fail.

The validation method has several separate faults. Both the window and wrapping branches use Single(x => x.ID == oQuestionGroupID) != null. Single throws InvalidOperationException when the group is missing or appears twice, so one odd rule aborts the whole validation run instead of just being marked invalid. Any gives the yes/no test that was meant. The wrapping branch also needs an explicit null check on oQuestionGroupID, because oQuestionGroupID.Value is read inside it.

The caching is keyed only by link type. Once the first WindowQuestion rule fills the cache, every later window rule is checked against that group's questions, even when its own group is different. The answer lists are worse: answers belong to one question, yet the first rule's list serves them all. I considered widening the dictionary key to include the group or question ID. But the existing dictionaries are used in many branches, and resetting the affected entries when the group or question changes keeps each branch as it is. I track the last window group, the last wrapping group, and the last question, both the Guid and int forms of ObjectIDGuid1 and ObjectIDInt1. When the question changes, I drop the Guid answer-type entries (window, wrapping, window set, grille app, both dimension widths) and the int MuntinAnswer entry. A run of rules sharing a question still gets the cache benefit.

GetWindowAnswersForBrand is also called with the question group ID where it should get the question, oRule.ObjectIDGuid1, so the answer list is probably the wrong set entirely. In the WindowSet case, oAnswerListInt is only assigned inside the inner block. When that block is skipped, ValidateIntRule probably sees whatever an earlier rule left there. Reading it from the cache after the block closes fixes that.

The Guid validator tests membership with Select(x => x.ID == id).Count() != 0. Select maps each item to a bool, so the count is just the list length, and any non-empty list passes. I'm replacing it with Any. I'm also folding the answer-level requirement into the outer condition of both validators. That way an answer-level rule whose second ID isn't in the answer list never enters the block, whatever that block does for question-level rules.

Tests should pin down several things. An import file with a bad node in the middle must leave the existing rules untouched and raise the right exception. A rule whose question group is absent from the brand's group list must come back invalid rather than throw. Two window rules in different groups, or two answer rules on different questions, must each be checked against their own lists. A Guid rule whose ID is not in a non-empty list must fail. A WindowSet rule following another rule must not inherit its answer list.